Saved presets for the unsharp mask filter break when the machine's culture changes. A radius stored as "1,5" under a comma-decimal locale fails to parse, or reads back wrong, under a dot-decimal one, and the reverse happens too. Presets should load the same under every culture.

Right now CurrentPreset writes radius with a plain ToString(), and SetValue reads it back with float.Parse(val). Both use the current culture, and the doc comment even says the round trip holds only within one culture. Radius is the only fractional value here. amount and treshold are ushort and grays is bool, so they have no decimal separator to worry about. I'll pin radius to InvariantCulture on both the write and the read, and update the comment to say the round trip now holds across cultures.

I could tolerate both separators when parsing instead. That would be ambiguous, though, and it wouldn't match the other filters, which get the same invariant treatment on both sides. A radius saved earlier under a comma culture will read back wrong, since "1,5" parses as 15. Malformed text still throws. A test should save a fractional radius under a comma-decimal culture and load it under a dot-decimal one, and check the value is equal.